Some helpers in the SSO/LDAP code declare single-use locals only to return or throw them on the next line. One example is a SecurityIdentifier in ConvertSID, another is an Exception in the login checks. This adds noise. The code should read more directly, with no change in behavior or messages.

ConvertSID builds a SecurityIdentifier from the byte array at offset 0, stores it in a local, and returns its ToString() on the next line. In the Windows SSO path, two failures follow the same pattern: no search result, and an ldapSID that does not equal wIdentity.UserObjectSid. Each one creates an Exception, assigns it to ex, and then throws ex. None of these locals is used anywhere else. I will inline them: return the new SecurityIdentifier's string directly, and throw the new Exception directly. The message strings stay exactly as they are, so callers or logs that match on them are not affected.

This is part of a wider readability cleanup that inlines or renames throwaway variables elsewhere. It is purely cosmetic. The SID comparison, the null check, and the exception types are all unchanged. Existing tests should still pass. It is worth keeping one that checks ConvertSID produces the standard string form, and one for each failure message.